The KML export writes the title into each GroundOverlay and Placemark description without escaping it. The name element is escaped, but a title containing characters like "&" or "<" yields malformed KML that Google Earth may refuse to load. Descriptions should be escaped the same way names already are.

In the GroundOverlay and Placemark blocks, the writer passes strTitle through HtmlEncode for the name element but writes the raw strTitle into description on the very next line. Any title containing markup characters, most likely an ampersand, breaks the XML. The escaping helper is already used right there, so the fix is to wrap the description argument with HtmlEncode too. I'm choosing that over a CDATA section because it matches the existing name handling and keeps both elements consistent.

Other description or name writes elsewhere in this exporter probably share the same omission, and they need a look so that every place that writes a title gets escaped. A test should export a title containing an ampersand, angle brackets and quotes. It should confirm that the KML parses as valid XML and that the description element decodes back to the original title.